The asynchronous catalogue lookups in the survey controller (provinces, districts) have no explicit, predictable URLs, and the API help documentation cannot say what they return. Clients need fixed addresses under api/KhaoSat/, such as api/KhaoSat/LoadDMTinhThanhAsync and api/KhaoSat/LoadDMQuanHuyenAsync. The district lookup should work both with and without a province code at the same address. Each action's documented response type should match the list it actually returns. Existing legacy addresses must keep working. Without this, front-end code has to guess endpoints, and the generated documentation is useless for these calls.

Right now LoadDMTinhThanh_KSAsync and the three-parameter LoadDMQuanHuyen_KSAsync carry no routing or verb attributes. They are only reachable through whatever convention routing resolves. Because they return HttpResponseMessage, the help page has no idea they yield List<TINH> or List<QUAN_HUYEN>. The same class also holds LoadDMQuocGia_KSAsync. It wraps the synchronous LoadDMQuocGia_KS, blocks on .Result, and answers with BadRequest carrying a DBNull or a wrapped exception. I am taking it out of this partial rather than giving it a route. Whether anything still calls it, and whether the country list stays reachable through LoadDMQuocGia_KS, needs a look before I finish.

The fix is to put HttpGet, an explicit Route under api/KhaoSat/ and a ResponseType on each action, using System.Web.Http.Description. I could give the two district overloads different paths, but the four-parameter overload in the other partial already works by parameter matching. So I give both overloads the same api/KhaoSat/LoadDMQuanHuyenAsync route and let Web API pick. When MaTinhThanh is in the query, the action with all parameters matched wins. Otherwise the three-parameter one runs. A short doc comment on each says so, because the pairing isn't obvious from either method alone. The legacy api/LoadDMQuanHuyen_KS route stays on the four-parameter overload only.

The edge case I worry about is MaTinhThanh present but empty in the query string. That probably still selects the four-parameter action, so its own empty-value handling decides the outcome. The ward overloads in the other partial follow the same shared-route pattern. The five-parameter private ward helper there is being removed, so its callers need checking. I also need to confirm attribute routing is switched on, and that the other partials' CORS and routing changes don't leave a duplicate route template anywhere.

A test should call api/KhaoSat/LoadDMTinhThanhAsync with token, ApplicationCode and MaTinhThanhSoYTe and get a 200 with a province list. It should call LoadDMQuanHuyenAsync without MaTinhThanh and reach the three-parameter action, then with MaTinhThanh and reach the four-parameter one. It should confirm the legacy district route still resolves and that the help page lists the declared response types.